Several test classes repeat the same one-liner that runs a query on the shared database fixture and turns each row into a "|"-joined string. Some classes keep a private copy of it, and others inline the whole expression in an assertion. The helper should live in one shared place on the fixture so every test compares query results the same way, and the duplicated copies should go away.

Right now the product-name test in ProductTests builds its expected-versus-actual comparison by calling F.Db.List with F.Cnn, turning the result into an enumerable, and joining each row's ItemArray with "|". MemberStaffTests inlines the same chain. BillExtrasTests and EJournalTests each carry their own private Rows function that does the same thing and also calls ToArray. Four copies of one formatting rule invite drift, for example in the separator or in how nulls print. The tests here rely on empty strings, such as "1|3|" and "1|4|7||2.0000|40.0000".

The fixture is already the thing every test class holds as F, so I'll add Rows(sql) there, taking the SQL and returning String(). Then I'll replace the inline chain in ProductTests and MemberStaffTests and delete the private helpers. A base test class would also work, but the fixture already owns Db and Cnn, so it's the natural home.

Returning an array rather than a lazy enumerable is fine, because Assert.Equal still compares the values element by element, and callers like EJournalTests use .Length on the result. The expected strings stay the same, so the existing assertions pin the behaviour.